In the demo site's contents tree, a sample variation can give its own url in the site's XML. Once any variation does, the variations without one lose their links; for example, Horizontal (Minimum Size) under WebSplitter stops pointing at its page. Every variation should keep a working link, with or without its own url.

Contents.aspx builds each variation's link from the XML. Without a url, the link is the sample page with a Variation query, such as Horizontal.aspx?Variation=MinimumSize. When a variation does carry a url, the link-building code probably lets that case change how later variations are handled, perhaps through state kept across the loop or a branch that only works when a url is present. The variations that rely on the built link then get no href. I want the fix to decide each variation on its own: use its url if it has one, and build the link otherwise, with nothing carried over from the variation before.

The shipped PritaDex.xml probably gives no variation a url, so the existing test never reaches this path. I'll have the test rewrite App_Data/PritaDex.xml to add a url to the Stacked AreaCharts variation and fetch Contents.aspx again. It should check that Stacked links to its own url and that MinimumSize still links to Horizontal.aspx?Variation=MinimumSize. The test must put the original XML back in a finally block so the other tests see the unchanged file.